The COM interface declarations set their type-library and function flags with raw numbers, in hex in some files and decimal in others. A reader can't tell what 0x1040 or 65 means without decoding it. The flags should read as named, self-explanatory values across the interop layer, and the compiled metadata must stay the same.

IData2 carries TypeLibType(0x1040), and its HataVer carries TypeLibFunc((short) 0x41). Sibling interfaces write the same values in decimal as 4160 and 65. Only IData has a comment saying what they mean. 0x1040 is the dual flag (0x40) plus the dispatchable flag (0x1000). 0x41 is restricted (0x1) plus hidden (0x40). IData's 0x1050 also sets hidden (0x10). I'll replace each literal with the matching OR of TypeLibTypeFlags or TypeLibFuncFlags members. The attributes have constructors that take those enums directly, so the short cast goes away.

A named constant or helper would still hide the meaning behind a name. The enum combination says what it means right where it is used. The bit values must stay exactly the same. Otherwise type-library metadata and IDispatch visibility could change, though slot order and DispIds are untouched. The other interfaces in the family need the same treatment, and IData's comments should stop quoting hex. A test could reflect over these interfaces and check that the attribute values are still 0x1040, 0x1050 and 0x41.